Every city-based test helper closes any dialog an earlier test left open before restarting the city, copying what the game's own Restart should do. Starting a test in the city should already give a clean screen, so these helpers should no longer do that cleanup themselves.

Today `InCity` checks whether `CityView_v2.Instance` exists. If it does, it calls `PanelManager.CloseAll()` and then subscribes to `CityLoaded` before `GameRun.StartInCity`. The doc comment says this is done "as its Restart would", which admits the helper is copying restart behaviour. The same block appears in `J25QuestsTests` and here in `J28BonusTests`. I want the shared start path to own that cleanup, probably `GameRun.StartInCity` or the restart it triggers. I still need to check that path and confirm it really closes panels.

I could keep `CloseAll` as a safety net. I won't, because it would hide whether the real restart leaves dialogs behind, and the tests should run the real path. With the call gone, the `if` guards only the subscription, so the braces go. The doc comment also drops the dialog clause in both files. On the first run `Instance` is null, so there is nothing to close and `loaded` starts true. A test should check that a dialog left open by one test does not survive into the next `InCity`.